Colored status messages written through the console extension currently go to standard output, so they get mixed into anything that pipes or parses the tool's real output. They should go to standard error, keeping their color on a terminal and staying plain when redirected.

The colored write helper in ConsoleExtensions has two branches. When IsOutputRedirected is true it calls console.WriteLine(text) with no color. Otherwise it wraps the same call in console.WithColor(color). Both branches write to stdout, which is the cause. The smallest fix is to send both branches through console.Error.WriteLine. The redirect branch still skips coloring and the WithColor scope still resets the color, so only the destination changes. While in this area, I also plan to fix the success summary in ResultConsumer. It is guarded by `ex is not null`, which is the opposite of its intent: the summary should print only when no exception was passed in.

The test cannot see this change yet. Its fake console returns itself for Error, so error writes and normal writes look the same. I'll give the fake a separate error writer that appends to the same Writes list. Each entry gets an "error" prefix and the Console.ForegroundColor at the moment of the write. The expectations can then pin three things. The third message arrives on the error stream as Red on a terminal and as Gray when redirected. The earlier writes stay on stdout. The foreground color goes back to Gray afterward.